The board API lets callers switch slides, unselect, load and add filters, but gives no way to find out when something changes on the board. Parts like the property panel cannot learn when the user selects different elements, when the selection inside an element such as a table's cells changes, or when the current slide changes. They need to be told about these changes so they can keep their state in step with the board.

The board API interface today only has members that act on the board: slide index and count, current slide and mode, GoToSlide, Unselect, storage and loading, ClearBoard and AddFilter. There is nothing to subscribe to. A consumer has to poll the board or reach into the underlying Board directly, and that defeats the abstraction. I want three events on the interface: one for the set of selected elements, one for the selection inside a single element, and one for the current slide.

Selection events need payloads. I give each its own EventArgs subclass rather than a bare EventHandler. The element selection args carry an IReadOnlyList of Element. The inner selection args carry the root Element plus an IReadOnlyList of object, because what is selected inside an element, a table cell for example, is not itself an Element. Slide changes carry no data, since the listener can read CurrentSlide or CurrentSlideIndex. Callers will probably want to walk the selected elements without caring about grouping. So I add an EnumerateInner extension over the list. For now there are no group elements, and it simply yields each element as itself. An empty selection just passes an empty list.

Every implementer of the interface has to declare these events. The shell board service can forward its Board's CurrentSlideChanged, re-raising it with the service as the sender. How and where the selection events get raised still needs a look. Tests should check that going to another slide raises CurrentSlideChanged from the service, that the args return exactly the lists they were given, and that EnumerateInner yields the same elements in the same order.